On machines whose locale uses a decimal comma, numeric values in our content data such as "1.5" for the x1 coordinate are read with the wrong value or rejected. These numbers always use a decimal point, so they have to parse the same way in every culture.

In this parser, each component is split into a key/value pair on delimiter2. The value goes through Convert.ToDouble with no format provider and is then cast to float. That means it follows the thread's current culture. Under a decimal-comma culture, "1.5" is read as something other than one and a half, or it throws. The existing comment even warns about this. The data is produced in a culture-neutral form, so the parse should not depend on where the process runs. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble. That is less intrusive than changing the thread culture and keeps the existing behaviour of throwing FormatException on non-numeric text. I'll also update the comment to match.

The key comparison uses CurrentCultureIgnoreCase against "x1" and similar keys. It is a separate concern that I'll leave alone here. The same culture-dependent ToDouble calls exist in the width and height parsing elsewhere, so those get the invariant culture too. A test should run under a culture like de-DE, check that "x1=1.5" yields 1.5, and check that garbage text still throws FormatException.